The main window's task and storage jobs have no tests running on Mono, and several of them break there. Exported files are never written because the check looks for a backslash in the chosen path. External programs get mangled arguments, and they cannot find their .config because of a backslash and quotes in the program path. We want these jobs to work under Mono and have tests that drive them.

The existing UiTests class already knows how to start FrmMain on copies of bin/'s ui.cfg, prg.cfg and data and how to look up controls. A new test class for the task and storage jobs needs those helpers too. Right now Modul, StartUi and Ctl are Private Shared, so the plan is to make them Friend rather than copy them. A new test class can then use Ctl to find the message box label and button, and StartUi to get a window. StartUi copies ui.cfg and prg.cfg with File.Copy without overwrite. If a test has already written its own cfg files into the app folder, or reuses a folder, the copy would throw, so I pass True to overwrite.

On the app side, the export handlers test for "\" in the SaveFileDialog result. Under Mono that never matches, so I change them to test Path.DirectorySeparatorChar. The program path is built as a quoted adresarexe & "\" & name. I build it with Path.Combine instead and leave it unquoted, because Process.Start gets the file separately from the arguments. Mono splits arguments the way a POSIX shell does, so backslashes in the task paths need to be doubled there. The tests should check that an export actually writes the file, and that a started job receives the task paths unchanged.